The invoice screen (xFEC540011) already contains routines for cancelling an invoice, checking its SAT status, exporting it to PDF or Word, adding an addenda, viewing the acuse, sending it to Guardata, applying a fiscal correction and reviewing a UUID. Users cannot reach any of them, because the ribbon has no buttons for these actions. Users should be able to start each of these actions from the ribbon on this screen, grouped together so they are easy to find. Actions on the selected invoices should work on the rows checked in the grid, as the existing actions do.

The ribbon setup method wires click handlers only for the designer's buttons: the Excel reports button, the more-modules item and Salir. Several invoice routines in this class are fully written but have no control that calls them, so they cannot be used. Creating a button for each one in the designer would mean editing the generated designer file. A cleaner option is to build one extra RibbonPageGroup, captioned "Comprobante", at run time in the same setup method, add it to RibbonPage1, and fill it with buttons through a small helper. That helper creates a BarButtonItem with the given caption, registers it in RibbonControl.Items, links it into the group and attaches the handler. Registering the item with the ribbon as well as linking it into the group matters, because a link to an item the ribbon does not own is probably not handled correctly.

Most of the routines already match the ItemClickEventHandler signature, so AddressOf works for them. I still need to check that ExportPDFFile, ExportWordFile and AddAddenda take (sender, ItemClickEventArgs); VB's relaxed delegate conversion should also accept a parameterless Sub. VerificarEstatusSAT takes no event arguments, so I wrap it in a lambda.

Some of these routines probably read the checked rows through a separate selection field, GridCheckMarksSelection1, rather than through pkGrid or Selecciones. In ItemIniciar_Click I therefore assign mGridCheckMarks to that field as well; otherwise it would be Nothing when the new buttons run. A test should check that each new button appears in the group with the right caption, that clicking it runs the matching routine, and that a selection-based action such as Cancelar acts on the checked grid rows without a null reference.